After buying a new disaster, tapping the reveal card a second time while it is animating back can place a second unit on the field. Each purchase should add exactly one unit, and the window should close on its normal schedule however many times the player taps.

In DisasterGetNewWindow, nodeEvent fires on every click of the card node. It calls createDisasterByPosition with the static disasterData, which still holds a value until Dispose clears it after the window closes. Nothing blocks the node once the hide animation begins. A quick second tap therefore runs nodeEvent again, creating a second unit and likely starting the fly-back over. The simplest fix is to set node.touchable back to false at the very top of nodeEvent. That follows the way the node is gated elsewhere, and it is cheaper than adding a separate guard flag or clearing disasterData early, which would break the read that happens right after.

The test in ProgressionTests buys a disaster with exactly enough gold, waits a second, and taps the card twice. It asserts that the popup is gone within 0.8 seconds of the polling window, so the animation was not restarted. It also asserts that the on-field disaster count rose by exactly one.